Exit codes are hard-coded as bare numbers (0, 1, 250, 252, 254, 255) in many places across the CLI. This makes their meaning unclear and makes it easy for different paths to drift apart. Every command and error path should use one named, shared set of exit codes so that scripts calling the tool can rely on them.

In this evaluator, an empty SQL script throws a CliException with a literal 252. Other files do the same with 250 for invalid configuration, 254 for a policy deny, 255 for connection failures, 1 for SQL errors and 0 for success. Nothing in the code ties these numbers to their meaning. A reader has to infer from the French messages that 252 is a usage error. I want a central ExitCodes class with named constants, and every throw and return should go through it. The numeric values must stay exactly as they are, because callers' scripts depend on them. An enum would force casts at every CliException and return site, so plain int constants fit better.

While I'm in this file, I'll drop the explicit (PolicyRule?) casts in the two switch expressions. The null arm already makes the result nullable, so the casts are probably redundant. I still need to confirm it compiles with the same inferred type.

A test should check that an empty statement list still produces exit code 252. It should also check that the Allow and Deny matched-rule results are unchanged. I also need to grep the remaining files for any leftover literal codes.